In the DeepTerrain code, three small private structs that carry state by reference between helper functions have names that say nothing: `aq` for the spotting scope's axis, `ax` for the hammock rig, and `au` for the shore builder's state. Anyone reading `ClothPoint`, `LashCloth`, `ShoreSection`, `ShoreSegment` or `AlongTube` has to look up the struct to learn what the `ref` parameter is. These structs should have descriptive names, so that signatures and call sites read on their own. Behaviour and the public surface must not change.

Right now `AlongTube` takes a `ref aq tube`, and `aq` holds `tubeOrigin` and `directionToSky`. `ClothPoint` and `LashCloth` take a `ref ax rig`, and `ax` holds the facet mesh and the rope and brass indices. `ShoreSection` and `ShoreSegment` take a `ref au shore`, and `au` holds the seed, island, ground, first, bedrock, beach array, mesh, bounds and so on. The comments above each struct already say what it is ("the spotting scope's axis", "the hammock's rig", "the shore builder's state"). Only the type names are opaque, and that is the whole problem.

I'll name them after those comments: `ScopeAxis`, `HammockRig` and `ShoreState`. Each is private and nested, so nothing outside `DeepTerrain` can refer to it. I'm only renaming types. I'm keeping the field names, the parameter names (`tube`, `rig`, `shore`) and the choice to pass by `ref`. Turning these into classes or splitting them up would be a bigger change that doesn't help readability here.

The declarations and uses are spread over more than one file of what is probably a partial class. `ax` is declared next to `AddHammock`, which names it fully as `DeepTerrain.ax hammock;`. `au` is built with an object initializer in `AddShoreSkin`. Both of those places need the new names too, along with the signatures in this file. I still need to search the project for any other `aq`, `ax` or `au` used as a type so none is left behind. The short names might also appear as variables or other identifiers, so I'll match them only as type names, not by plain text replace. I also haven't found where `AlongTube` is called, and that needs checking too.

Nothing should change at runtime: same fields, same layout, same arithmetic. A clean compile is the main check. If there are tests that generate hammock or shore geometry from a fixed seed, their output should stay the same, down to the vertex.